Requesting a team template that does not exist, or has been removed, through the edit path or the restore-deleted path crashes with a null reference instead of returning a clear "not found" error. For a restore request that names several IDs, a bad ID partway through also leaves the earlier templates already restored. Both paths should report the not-found error and, for restore, change nothing when any ID is invalid.

In the edit path, the handler resolves BusinessUnitTemplateRepository, calls GetByID(id), and reads entity.BusinessUnitType straight away to enforce the Team-only rule. When GetByID returns null, that read throws. The restore path is worse. It loops over the ID values from TeamTemplateByIdDeletedResourceURI and restores each one in its own transaction. So a missing ID in the middle fails after the earlier IDs are already committed, as the existing comment warns. For edit, I return an ExtendedResRep wrapping an empty TeamTemplateResource with the TeamTemplateNotFoundOrDeleted label, before the type check, so the 403 branch only runs on real entities.

For restore, I could add the null check inside the existing loop, but that keeps the partial-commit problem. Instead I capture the ID array once and check every ID with GetByID up front. If any is missing, I return the TeamTemplateNotFoundOrUnDeleted error. Only then does the original per-ID transaction loop run. This costs a second lookup per ID and is not fully atomic against concurrent deletes, but it covers the common case. Tests should pin down three cases: an unknown ID on edit returns the error, not an exception; a mixed list on restore restores nothing; and all-valid IDs behave as before.